The spec-driven plug-in opens its part database as though it belonged to the host's current project: tag formats and the not-placed-objects database come from that folder, and every part gets that database. Each part should use its own project's folder, only the parts that support it should get that database, and its acquisition rules should be set from the start.

Right now the spec-driven plug-in builds its PlantDatabase with the three-argument constructor and assigns ProjectRules afterwards. That constructor reads the P&ID tag formats from PlantProject_.ProjectFolderPath, the host's current project, and not from the part's own project. I also want the ACP database of not placed objects to follow the project folder and a per-part switch. The plug-in already works out supportsPartACP (whole-project or Piping part), but nothing passes it on, so the value goes unused. When the manager's project differs from the host's, for example a cloud project opened through the console, the database reads the wrong folder.

I'll give PlantDatabase a full constructor that takes the project folder, supportsPartACP, the rules and a flag for which plug-in opened it. The old three-argument constructor will forward to it with the host folder, true and no rules. The spec-driven plug-in then passes _prjMng.ProjectFolder, its supportsPartACP, projectPartRules and false. The data manager plug-in gets the same treatment with its own values and true. I could just keep setting the rules by property, but that would leave the folder and ACP choice with no way in. I still need to check how a null ProjectFolder behaves. Tests should check that the tag formats path comes from the given folder, that ACPDatabase is null when supportsPartACP is false, and that ProjectRules is set once construction finishes.